The host's get and set commands can only reach one level into an object: "Component.member" or "GameObject.member". To inspect something nested, such as a single field of a component's property, I have to read the whole value and pick it apart by hand, and I cannot set it directly. I want member paths of any depth, like "Component.a.b.c", to work for both get and set, with a clear "no member" error when any step of the path does not exist.

Right now `Member` splits the path into at most two pieces. The first picks the target, either the GameObject itself or the named component. The second is looked up as one field or property. Anything after a second dot stays in that member name, so the lookup finds nothing and the call fails with "no member". A path with no dot at all probably fails on `parts[1]` before it reaches that message.

I'll split on every dot and walk the remaining parts. Before each lookup after the first, I replace the target with the value of the previous member. The method then returns the last owner and the last member, so the existing get and set branches keep working unchanged. I'm pulling the field-or-property read out into a small `Value` helper, because both the walk and the get branch need it. Each step gets its own "no member" error, and a path with only a component name now hits the final null check instead of an index error.

There are edge cases to watch. If an intermediate value is null, the next `GetType()` throws a NullReferenceException, not the argument error. If an intermediate is a struct, `Value` hands back a boxed copy, so a set through it probably doesn't reach the original, and that needs a look.

Separately, command words are probably split on spaces, so an object named "Main Camera" can't be addressed. The scene builder and tests therefore rename it "MainCamera". A test should get a nested value and expect an error for a bad middle segment.